The atom feed cache has concurrency problems. GetAtomFeed checks and reads the feed cache without holding the access lock, even though writers change that dictionary under the lock, so lookups can race with updates. A synchronous request that arrives while an asynchronous fetch for the same key is pending gets tied to that pending request and does not get its feed back directly. Upgrading a pending summary request to a full one may not stick in the pending table. A synchronous request should always return a feed, and cache reads and writes should be consistent under concurrent use.

Right now GetAtomFeed calls ContainsKey and then indexes m_feedCache[key] outside accessLock. The comment there already says this races with writers that change the dictionary under the lock. The synchronous path also calls AddToCache(key, ref feed) without taking the lock. I'll put the cache lookup inside lock (this.accessLock), including the check that a cached full feed satisfies a summary request but a cached summary only satisfies a summary request. I'll also wrap the synchronous AddToCache call in the same lock so reads and writes are serialized the same way. Returning from inside the lock block is fine because the lock is released on exit.

The pending path is the second issue. When m_pendingFeedCache has the key, the code merges the caller into the existing AtomFeedRequest. That works for asynchronous callers, who get a callback later. A synchronous caller needs the feed as the return value, so it cannot wait on another request's completion. For synchronous calls I'll go straight to Service.ActionManager.GetAtomFeed and return its result without touching the pending request. The other option, blocking until the pending fetch finishes, would mean waiting while holding or reacquiring locks, and that is more complex and risks deadlock.

When a summary request gets upgraded to a full one, the code sets request.summary = false. If AtomFeedRequest is a value type, that change is made on a local copy, so I'll write it back with m_pendingFeedCache[key] = request. A synchronous caller can leave an entry that has no callback, so the completion loop has to skip entries whose callback is null instead of calling through null. Tests should cover these cases: a synchronous call while an async fetch is pending returns a non-null feed and does not disturb the async callbacks; a summary-to-full upgrade actually delivers a full feed; and concurrent lookups and inserts run without collection exceptions.